The report client's methods (GetReports, GetSharedReport, ProtectReports, ReadReports, DeleteReports) all share one lock so that only one request runs at a time. When a caller's token is cancelled while it is still waiting for that lock, the cleanup can release the lock even though this call never took it. The effect is that another call's lock is freed, and two requests can then run at once. Cancelling a wait should leave the lock exactly as it was. OnResponse should still fire with null on that path.

Each of these methods calls OnRequest, awaits _lock.WaitAsync(ct), then awaits _client.Post with ConfigureAwait(false). Inside the finally block it releases the lock when _lock.CurrentCount == 0, then calls OnResponse with __res, which stays null unless Post returns. The comment explains the count check: it keeps the semaphore from being released past its free state. It answers the wrong question, though. It asks whether the semaphore is taken by anyone, when what matters is whether this call took it.

The failing case is a cancelled wait. Say call A holds the lock, so CurrentCount is 0. Call B is waiting in WaitAsync(ct), and its token gets cancelled. WaitAsync throws and B goes into its finally block. CurrentCount is still 0 because A holds the lock, so B calls Release. The lock is now free while A is still inside Post, and a third call can get in beside A. When A finishes, CurrentCount is probably 1 and A skips its own release. The count check then hides the extra release instead of catching it, so the semaphore looks balanced but did not exclude anyone for a while. A WaitAsync that throws after the lock was already taken is not a case I need to handle; it either acquires or throws.

The fix is to record ownership. I set a local __locked to false before the try and to true right after the await of WaitAsync returns. The finally block then releases only if __locked is true. That is the standard pattern, and it does not depend on what other callers are doing. I could move WaitAsync out of the try, but then a cancelled wait would skip the finally block, and OnResponse would no longer run on that path. The comment says OnResponse must receive null when the wait is cancelled, so the acquire stays inside the try and the flag does the guarding. Release still happens before OnResponse, so a hook that starts another call does not deadlock on this one.

The same change goes into all five methods, GetReports, GetSharedReport, ProtectReports, ReadReports and DeleteReports, and I rewrite the comment in GetReports to explain the new condition. Other clients that use the same CurrentCount pattern probably have the same bug and need a look. If this code is produced by a template, the template needs the same fix or the next regeneration will bring the bug back.

A test should hold the lock with one call, using a client whose Post blocks until signalled. It should then start a second call with a token and cancel it while that call waits. Checks:
- The second call throws OperationCanceledException.
- OnResponse receives null for the second call.
- CurrentCount is still 0 while the first call runs.
- A third call stays blocked until the first completes.
- CurrentCount is back to 1 once everything finishes.
A second case should check that a Post that throws still releases the lock and reports null.